The nested storage type inside NodeArrowLabel that tracks occupied label space per node has an opaque name, XyS3. Readers of the layout code can't tell what it holds. It should get a name that says it records label space per port side, so the per-node caching logic is easier to follow and maintain.

Right now the layout code builds a mapper from Node to NodeArrowLabel.XyS3 and caches per-node storage through GetStorage. Per its doc comment, GetStorage creates that storage lazily so every dummy sharing a real node sees the same occupied space. The type's name says nothing about that role, and it's unclear what "XyS3" was meant to convey. I'm renaming it to PortSideLabelSpace, which describes what it tracks, and leaving the behaviour alone. A renaming tool or a type alias would also work, but an alias keeps the confusing name alive, so a plain rename is cleaner.

Here that means updating the CreateMapper type argument and GetStorage's return type and parameter type. The type's declaration is in NodeArrowLabel, so that declaration and any other references in the project need the same rename; I still need to search for stragglers. Nothing changes at runtime, so there's no new test to write. The existing layout tests just need to compile and pass unchanged.